Several repository queries that order their results fail when they run. The ORDER BY clauses in the SQL Server email message queries end with an unrecognised token, EVBERA, that is not a valid sort direction. Batch deletion of a folder version's messages in Deleting status, and the keyset-paged lookups of message Ids and Id/Uid pairs, all break. The same token appears in ordered queries in other repositories. These queries should run and return rows lowest Id first, as their comments and the paging logic expect. Cleanup and paging loops depend on that order.

Three SQL Server queries in this repository share the same defect. The batched DELETE picks its victims with a TOP (@batchSize) subquery ordered by [Id]. GetIdsAsync and GetUidLinksAsync select TOP (@limit) rows with em.[Id] > @lastId, also ordered by [Id]. Each ORDER BY is followed by EVBERA, which is not a keyword either database accepts after a sort expression, and its meaning is unclear. The server should reject the statement at parse time, so none of these methods can work as written.

The comments state the intended behaviour. The delete takes the lowest Id first, and callers repeat until nothing is deleted. The lookups are keyset paging, where lastId is the last Id of the previous page. Both need ascending Id order. For paging it is essential: with Id > @lastId and TOP, any other order would skip rows or return them twice. Ascending is the default in SQL Server and PostgreSQL, so the cleanest fix is to drop the token and leave the column alone. Writing an explicit direction would also work, but relying on the default keeps the edit minimal and identical across both dialects. The trailing space left in the string is harmless. I leave the rest of each query alone: parameters, the TOP placement, and the subquery form of the DELETE. SQL Server allows ORDER BY inside an IN subquery when TOP is present.

The token shows up well beyond this file. It appears in the PostgreSQL email repository's batch delete and GetThread, in EntityLifetimeRepository.GetExpired, and in FileGroupsRepository, where the existing "IsSystem" DESC must stay untouched. It also appears in the directory queries, including a sort fragment built as a string for SortByCreationDate, and in LinkItemRepository's oldest-by-Id lookup. I need to clean all of these the same way, and I should probably search the whole solution, case-insensitively, for any remaining occurrences, since some are lowercase.

Tests should run these queries against a real database rather than mocking the connection, because the failure only appears when the server parses the SQL. For GetIdsAsync and GetUidLinksAsync, a test should page through more rows than one limit holds. It should check that each page is ascending and that, taken together, the pages cover every matching row exactly once. For the delete, a test should confirm that one call removes at most batchSize rows, starting with the lowest Ids, and that the returned count reaches zero once no Deleting rows remain for that folder version.